If the job engine install folder cannot be found, the plugin-file removal step throws. That exception ends the whole run before the V1 job cleanup on the main engine happens. A failure to remove the plugin file should be logged, and job cleanup should still run.

Right now RemoveJobs calls RemoveJobEngineV1Plugin unguarded, before the check on engineHelper.IsThisMainEngine. The plugin removal depends on GetJobEnginePath. That method looks under CommonProgramFiles and then CommonProgramFiles(x86), and throws if SWJobEngineSvc.exe is in neither. Its summary says that exception reaches Main's catch before any job cleanup runs. So one missing executable, or probably any file error while deleting the plugin, blocks the main engine's V1 job cleanup, which is unrelated work.

I want to contain the failure at the call site. I'll wrap the RemoveJobEngineV1Plugin call in a try/catch that logs through log.ErrorFormat with the exception message. That way GetJobEnginePath still throws for callers that rely on it, and I don't have to invent a null-path convention. I'll also update the GetJobEnginePath summary so it says the exception is logged and cleanup continues. A test should run RemoveJobs on a main engine with no SWJobEngineSvc.exe in either location. It should check that an error is logged and that the V1 job cleanup still runs.